The signup form's view code builds its "Password again" field through a helper with a meaningless name, fwv. The helper and its call site should read clearly as what they build, so anyone maintaining the form can follow the layout without opening the helper.

In the signup form view, the content is assembled as nested combineContent calls. The first element comes from fwv(model, msgMap, null). According to its summary, fwv returns the "Password again" label followed by the password box as one content value. The field is enabled when model.Loading is false, and its text is model.Password2. Nothing in the name fwv says any of this. The nearby comments also refer to fields by unclear names like gkc and gjx instead of Loading and Password2.

I'll rename the helper to passwordAgainFields and update this call site to match. Behaviour and layout order stay the same: password-again first, then full name, invite email, and the terms checkbox. Any other callers of fwv probably need updating too, so I'll search for them. The same cleanup fits the other unclear helpers, such as fww, hdx and jeg. Since nothing functional changes, the main check is that the project builds. A UI test could also confirm the field order and that the password-again field is disabled while loading.